The helper that answers the fake survey's required questions sits as a public static method on SubmittingTests. SurveyPageTests has to reach into that other test class to use it. The helper should be shared by all survey test classes without that cross-class coupling.

Right now AnswerRequiredQuestions is a public static method on SubmittingTests. It fills in question 1 with "Buyer", picks option 11 for question 3 and ticks option 21 for question 4. SurveyPageTests already calls it as SubmittingTests.AnswerRequiredQuestions. That makes one test class depend on another, and the helper has to be public only so the other class can see it. Both classes already derive from SurveyTestContext, which holds shared setup such as SetSkipRecaptchaFlag, so the helper belongs there.

I'll move it into SurveyTestContext as a protected static method. That needs a using for System.Threading.Tasks in that file. Then SurveyPageTests can just call AnswerRequiredQuestions(cut). I'm keeping the IComponent parameter type and the body as they are, so behaviour doesn't change. I still need to check that any callers inside SubmittingTests still resolve through the base class. No new test is needed; the existing submit tests should still pass as before.